Several math helpers give wrong answers. A scalar on the left of a matrix, as in 5 - M or 8 / M, should work element-wise for both double and float 4×4 matrices. An off-center perspective frustum should map its near corners to -1 and 1 and its far plane to depth 1 when used with the library's row-vector convention. Vectors that compare equal within tolerance should also land on the same hash key, so set and dictionary lookups agree with ==. Finally, consecutive random 2D vectors should differ. Today these break geometry and collection code in quiet ways.

The matrix types carry scalar operators, and the cases with the scalar on the left probably fall through to the matrix-first form or reuse it. That would make 5.0 - M give M - 5 and 8.0 / M give M / 8. The fix is to give both Matrix44D and Matrix44F their own left-scalar subtraction and division, applied element by element. Forwarding with the arguments swapped is fine for + and *, but it is wrong for - and /. The float tests turn the result into a Matrix44D and compare it with the expected matrix, so the float operators have to be right too.

For the frustum, the library works on row vectors, so the off-center terms, which depend on (right+left)/(right-left) and (top+bottom)/(top-bottom), have to sit in the row that gets multiplied by z. They must not sit in the column used by column-vector math. With a symmetric frustum both placements give the same answer, which probably hid the bug. An asymmetric range such as 0 to 2 on x and y shows it. I want the test to cover both CreateFrustum overloads, the out form and the returning form, and the float version. Each is checked through Project: the near corner (2,2,-1) goes to (1,1,-1), and the far point (0,0,-3) goes to (-1,-1,1).

Vector equality is tolerant, so 1.00005 compares equal to 1, but the hash codes probably come straight from the exact components. A HashSet then misses values that == accepts. The hash has to be coarse enough that nearly equal values usually collide. Quantizing to a grid still splits pairs that straddle a cell edge. I'll choose something that at least covers this tolerance and check it for both Vec3DF and Vec3DD. Vec2DF.Random probably creates a fresh time-seeded generator on every call, so two quick calls return the same vector. Sharing one generator fixes that, and the test asserts that two calls differ.